When a MeshTemplate's MeshFilter already holds a shared mesh, such as an imported asset or a mesh used by another object, LoadMesh writes its generated data into that mesh and corrupts it everywhere it is used. The component should only modify meshes it created itself, so that shared meshes stay untouched.

Today LoadMesh takes meshFilter.sharedMesh and only creates a new Mesh when that is null. Any non-null mesh is reused and then filled with this component's data. The filter can hold a mesh this component never made: a project asset, a mesh shared with other renderers, or one copied over when the object is duplicated. In that case the mesh is overwritten for every user. The comment even says an existing shared mesh is reused, which is exactly the trouble.

I'll keep a private ownedMesh reference and reuse the filter's mesh only when it is that same object. In every other case I create a fresh mesh, record it as owned and keep the DontSave hideFlags. I'd rather check ownership than use hideFlags as a marker, because a duplicated object's mesh could carry the same flags and still be shared. Because ownedMesh is not serialized, after a reload or domain reload the first LoadMesh probably makes a new mesh once instead of reusing the old one. That costs little, since the old mesh is DontSave anyway. I still need to check whether the destroyOnDisable cleanup should destroy only ownedMesh. A test should assign a shared asset mesh, call LoadMesh, and confirm the asset is unchanged while the filter now holds a different mesh. It should also confirm that a second LoadMesh call reuses that new mesh.